Item-collection event counts are being lost. Counts are sent to the server and cleared only after a successful response. If the player collects more items for an event while that request is in flight, those extra pickups are wiped along with the sent amount whenever the event appears in the response. After a successful send, only the amount the server actually received should be cleared, and anything collected in the meantime should be kept for the next send.

Right now the success callback calls ResetCount(result), and for each event listed in the response's recevedList the whole stored count is zeroed. The comment there admits it: pickups made while the request is in flight are zeroed too. The cause is that the reset works from the current stored state, not from the snapshot in sendCountData that was actually sent. Those extra pickups never reach the server.

I don't want to rewrite ResetCount. Instead I'll take a fresh snapshot with GetSendCountData() just before the reset, let the reset run as it does now, and then add back the difference through AddEventCount. The helper only touches events that appear in recevedList, matching eid against int.Parse(eventId), since those are the only ones the reset cleared. For each one it finds the count that was sent, defaulting to 0 if the event wasn't in the sent list, and re-adds now.c minus sentCount only when that difference is positive. A null result or null list returns early. I still need to check that ResetCount tolerates a null result the same way and that eventId always parses. A test should send a count of N, add M pickups before the callback runs, and expect M stored afterwards. Events absent from the response should keep their counts unchanged.